When a sequence in a marshalled ARG telegram contains null entries, the header announces the list's full count, but only the non-null elements are written. The reader then expects elements that never arrive. The header should announce only the elements actually sent. This must be fixed here and in the other telegrams that follow the same pattern.

In ARG_ModifyDialogFolderTabEntry's marshalling, the code writes the tag and OhItem and then calls PutSequenceARGHeader with SeqAttrVal.Count. After that, the loop marshals only the slots that are not null. The existing comment already admits the mismatch. A list that holds nulls announces more elements than it writes, and the reader, which expects one element per count, probably misreads whatever follows. I'll make the header count the non-null entries with a LINQ Count predicate, which needs a System.Linq import. One alternative is to forbid nulls in the list. Another is to write a placeholder for each null. I'm avoiding both because either one changes what callers may do or changes the wire layout, while the loop's skip behaviour stays as it is. An empty list still announces zero.

The same header-versus-loop pattern appears in many other Marshal methods that write nested sequences, and each needs the same fix and its comment updated. A test should marshal a list containing nulls, unmarshal it, and check that the counts match and that the fields after the list are read correctly.